On the very first language switch, the deals area title and the knowledgebase link are computed before the default language and its fallback strings exist. Any lookup that depends on that fallback resolves wrongly at startup. Both values should come out correct from the first switch onward.

Inside the lock, the switch currently replaces Data, Language and Culture. It then sets DealsArea.MDTitle from this["MDTitle"] and calls UpdateKnowledgebaseLink. Only after that does it check whether DefaultLanguage is blank. If it is, it records DefaultLanguage and copies Data into _defaultData. The indexer, and probably UpdateKnowledgebaseLink too, read DefaultLanguage and _defaultData. So on the first switch those reads still see empty defaults, and a missing key or a default-language check comes out wrong. Later switches are unaffected because the defaults are already set.

The simplest fix is to move the default-setting block ahead of the title and link updates. That way both lookups run against fully initialized state. I prefer this to special-casing the indexer for an unset default. The ordering comment should explain why the block comes first. Keeping everything inside the lock means readers still never see a half-updated state.

A test should start from an unset DefaultLanguage and switch once. It should then assert that MDTitle and the knowledgebase link match what the default fallback gives, including for a key missing from the language data. A second test should assert that a later switch leaves DefaultLanguage unchanged.